The debug-message forwarding in the main window's clear, save, clear-all and save-all handlers no longer builds. It still passes the old `DebugMsgType` member names (`Clear`, `Save`, `ClearAll`, `SaveAll`) to the HTML debug windows. The message enums used across the application (debug message types, test message types and test results) are being renamed to a consistent scheme, and this file has to follow. Once updated, clearing or saving one debug window or all of them should still reach the test tree and test results windows exactly as it does now. Behaviour stays the same; the build has to go green again.

Each of these four handlers first calls the matching `DebugWindowCollection` method. It then applies the "workaround for HTML debug window" by calling `OnDebugMsg` on both `TestTreeWindowCollection` and `TestResultsCollection`. The calls pass a `DebugMsgType` value and either the window name or an empty string for the "all" variants. The enums are being renamed project-wide. Elsewhere `TestMsgType.TestStart` becomes `OnTestStart`, `DebugMessage` becomes `OnDebugMsg`, and `TestResult.Fail` becomes `Failed`. So `DebugMsgType` probably now has the members `OnClearMsg`, `OnSaveMsg`, `OnClearAllMsg` and `OnSaveAllMsg`, and these references have to move to match.

The fix is a straight rename at each of the eight call sites. Clear maps to OnClearMsg, Save to OnSaveMsg, ClearAll to OnClearAllMsg and SaveAll to OnSaveAllMsg. The window-name arguments and the empty strings stay as they are. I considered adding old-name aliases to the enum so nothing here would need touching. That would leave two spellings for each value and defeat the point of the renaming, so I'm updating the callers instead. I need to get each pairing right. Swapping Save with SaveAll would still compile but would send the wrong action to the HTML windows, and that is a silent mistake a compiler won't flag.

Any other users of `DebugMsgType` need a look too. That includes the receivers of `OnDebugMsg` in the test tree and test results collections, which probably switch on these values. Anything that persists or compares the enum by name matters as well, because a rename changes `ToString()` output. A test should check that clear, save, clear-all and save-all each deliver the intended message type to both collections, with the window name passed through and an empty string for the "all" variants.